Two crashes affect apprentices. An apprentice that wanders onto a tile at the map's edge or corner can find a neighbouring tile missing, and that throws. If every neighbour is missing or Background, the walk loop never ends. Saving an apprentice that has no move target also fails. Wanted: such a wanderer stays on its tile with no errors, and an apprentice with no target is saved at the room it is in.

In the wandering step, the character looks up its four diagonal and side neighbours by name with GameObject.Find and reads .tag on each result. At a corner, Find returns null for tiles that do not exist, so reading .tag throws. The do/while then repeats until it picks a non-null entry. When all four entries are null it never stops. I plan to null-propagate the tag read so a missing tile counts like a Background one. I will also make the loop stop once no entry is non-null, so the current MoveTo stays unchanged. Separately, characterToData reads MoveTo.name whenever CurrentSpace is set. It should fall back to CurrentSpace.name when MoveTo is null.

Tests should cover three things. First, a village apprentice placed at "2,2" and set moving runs a few frames with an empty Console.Error and still targets "PathPointCenter 2,2". Second, clearing MoveTo saves startRoom as the current space's name. Third, with LevelupGameObject null, addEXP applies the level right away and the saved level matches.